In the Ryudo form, cancelling the Load Image or Save Image file dialog still acts on whatever file name the dialog last held. Cancel on load reloads the earlier file and overwrites the gray image. Cancel on save writes the image to the earlier path. Cancel should do nothing. Tests should cover both cases.

In btnLoadImage_Click and btnSaveImage_Click, the code calls ShowDialog, ignores what it returns, and then checks only whether FileName is non-empty. The dialog keeps FileName from the previous use. So after one successful load or save, pressing Cancel still passes the old path to axZenlanoFileAccess1. The load case replaces the current image, and the save case writes to that path again. The fix is to act only when ShowDialog returns DialogResult.OK, and to keep the length check as well. Clearing FileName before showing the dialog would also work, but the returned result is the real signal, and the length check already covers an empty name.

The tests need to pin down both paths. For load, I first set the gray image to a 1×1 buffer and cancel the dialog through its CancelButton. The pixels must still be that single zero byte and not the Gray data loaded just before. For save, after a successful save I set the gray image to a 1×1 buffer, cancel, and then load the saved file back. It must still hold Gray and not the 1×1 image, which a cancelled save would probably have written over it. Separately, CreateDisplay moves earlier so that image files can still be drawn when no camera is used.